Deleting an inspection reference from the grid removes the row even when the database delete does not go through. The user sees the reference disappear, but it is still stored, and it comes back the next time the data is loaded. This is confusing and hides failures, such as a record that someone else has changed in the meantime. The grid row should be removed only when the stored reference was actually deleted. If the delete fails, the reference should stay visible so the grid matches the database.

In the delete handler, after the user confirms message 114, the code builds an InspectionReferenceType from the current row's Id, InspectionId, ReferenceId and LastModified cells and passes it to DBHandler.deleteInspectionReference. It then removes CurrentRow from the grid no matter what. The existing comment already warns that a throw leaves the grid showing the reference. It says nothing about a delete that fails without throwing, which is probably the common case, since deleteInspectionReference returns a RecordUpdateStateType that is ignored here. Because LastModified is passed in, a stale-record conflict is likely one of those failures.

The fix is to compare the return value with RecordUpdateStateType.Successful and call Rows.RemoveAt only in that case. I keep reading CurrentRow after the call, as the code does now, because a successful call should leave CurrentRow where it was. I also keep hiding ReferenceComboBox unconditionally. It may sit over the row either way, and hiding it on failure does no harm. The same unchecked delete exists in the cell-edit path, where rowIndex is removed after message 111. That path needs the same guard. Its record also has to carry the real Id and LastModified, because it currently passes Id 0 and leaves lastModified at 0 on the delete path, so the delete probably could not match the stored row.

Tests should check that a Successful result removes exactly the current row and hides the combo. They should also check that any other result leaves the grid row count unchanged with the reference still present. For the edit path, a test should confirm that the record sent to delete carries the row's stored Id and LastModified.